The land-register (sổ mục kê) screen does not build. Its table-generation step calls helpers for building the split-parcel table and cleaning up owner names by names and arguments that don't match what the screen has. It needs to compile and produce the register again.

This routine drops SoMucKe and runs the SQL returned by taocautructachthua() to rebuild it with the split-parcel rows. It then resets ThuaDat.ThoiDiemHinhThanhTaiSan, copies Dien_Tich into DienTich, and calls TachTenDonVi(prbar) and UpdateCaNhan(prbar). Finally it deletes rows with Dien_tich = 0 and TachThua = 1, so each parcel keeps at least its whole row. The calls probably don't match the helpers the form really has. The structure-building helper there is probably taocautructachthuacu, and the two name helpers probably take no progress bar. The form is also getting alias properties (oProcess, prb and similar) so this code's other names resolve.

I could add wrapper overloads or rename the helpers instead. Pointing the calls at what exists is smaller and avoids duplicate entry points. I still need to check that taocautructachthuacu returns a string, and that its table has the TachThua and Dien_tich columns the later delete and update rely on. A test should run generation and confirm three things: zero-area split rows are gone, whole rows survive, and DienTich equals Dien_Tich.